In the list-editing dialogs, such as the e-mail server list and the category list, a user types a new entry into the grid's blank last row and clicks Save, but that entry does not reliably reach the XML file. Saving should keep every existing row in order, add the typed row, drop rows that are entirely blank, and show the same list when the dialog reopens.

Today the grid is bound straight to the DataTable. On Save, the code calls grid.EndEdit and then EndCurrentEdit on the binding manager. It deletes every row whose values are all empty strings and writes the DataSet to fileName. When a user types into the grid's new row and the click moves focus to the Save button, the pending row addition probably goes through the binding machinery in a way these two calls do not reliably commit. The typed value can then be lost, or the row can land in an odd state. Tests that add rows straight to the DataSource hide this, because they never go through the grid the way a user does.

I will stop binding. The grid's columns are built from the table's columns and its rows filled from each ItemArray. On save, I clear the table and rebuild it from the grid's rows, skipping IsNewRow and any row whose cells are all empty. I use Convert.ToString so that null cell values count as empty. Once edits are committed, what the grid shows is what gets saved. Tests should type into the new row, click Save, and then check the full saved list in order (existing rows first, the new one last) and the list shown when the dialog reopens.